Several queries that bind a project id or a citizen/login id wrap the value in a cast to object before falling back to an empty string. The cast adds nothing: the same value reaches the database either way, and it makes these lines harder to read. It should be removed consistently wherever this pattern appears, without changing how null ids are bound.

Today the money-summing queries in this class bind @project_id with `(object)project_id ?? ""`. The account-project screens and the PO listing bind @citizen_id the same way from id_login or citizen_id_edit. These ids are probably strings. If so, the cast only widens the null-coalescing expression to object. The runtime result is the same: the string itself, or "" when it is null. The value then goes to the SqlParameter constructor or AddWithValue, which take an object anyway. So I'll drop the cast everywhere the pattern appears. I'm not adding a helper, since the bare `?? ""` is already the plainest form. Some of the other parameters in these methods, such as the Convert.ToString ones, already use that form.

I still need to check the declared type of each of project_id, id_login and citizen_id_edit. If any is not a string, `x ?? ""` either will not compile or will pick up a different type. Binding stays the same: a null id still goes in as an empty string, never as DBNull, and AddWithValue still infers a string type from the value. A test should pin down that a null id yields a parameter value of "" and a non-null id passes through unchanged. It should also confirm that the SUM queries still return 0.00 when nothing matches.